The colour getters on the property browser's ActiveX wrapper (SelForeColor, SelBackColor, CtlBackColor, CtlForeColor) cast the control's colour values to uint before handing them to AxHost.GetColorFromOleColor. The accompanying comment says the cast reinterprets the value so high-bit system colours are not treated as negative. That misdescribes what is going on and adds noise to generated-style wrapper code. The casts should go, the comment should describe the actual types, and colour values, including system colours, must come back exactly as before.

Each of the four colour getters checks that ocx is not null and throws InvalidActiveXStateException if it is. It then reads a colour property from the control (SelForeColor, SelBackColor, BackColor or ForeColor) and passes it through an explicit (uint) cast into AxHost.GetColorFromOleColor. The comment above the first getter explains the cast as a reinterpretation that keeps high-bit OLE colours, such as system colours, from turning negative.

As I understand the interop interface, those properties are already typed as unsigned 32-bit values. If so, the cast converts uint to uint and does nothing. The comment then suggests a signed-to-unsigned conversion that never happens, which could send a later reader looking for a bug that doesn't exist. I want to remove the four casts and reword the comment so it says the property itself carries the unsigned type. That is also why high-bit values reach the conversion intact. I am not changing the null checks or the setters. The remarks about CtlBackColor and CtlForeColor mapping to the control's own colours, not the inherited Control ones, stay as they are.

The same tidy-up belongs in the connection-point event providers elsewhere. The out parameter from FindConnectionPoint is assigned to m_ConnectionPoint through a (UCOMIConnectionPoint) cast. That cast is probably redundant for the same reason: the out variable appears to already have that type. I plan to drop it there too. Before doing so I still need to confirm the declared types of pCP and ppCP. If any of them is declared more loosely, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler will catch a mistake.

The main risk on the colour side is that one of these properties is actually declared as int. In that case, dropping the cast would fail to compile. So I will check each property's declared type on the interface before editing. For a test, I would set a system colour (high bit set) and an ordinary RGB colour on each of the four properties. Each should round-trip to the same System.Drawing.Color as it did before the change. With ocx null, each getter should still throw.